In the throwing routine of EmitterInput, the local that holds the spawned hand grenade or landmine has the vague name `obj`. That makes it harder to see at a glance what is being null-checked and thrown. Give it a name that says what it holds. Runtime behaviour must not change: counts, UI refresh, spawning and the throw target all stay as they are.

The method picks one of two branches on `isHandGrenade`. Each branch decrements either the saved count in GameData or the owner's bonus count. It then refreshes the matching UIPlaying counter and asks FactoryController to create a HAND_GRENADE or LANDMINE at the camera position. The result goes into a local declared up front as `GameObject obj`. If that local is non-null, the code fetches its Explosive component and calls throwTo on a ground position, using handGrenadeDistance or landmineDistance. The name `obj` says nothing about which object this is, and the same kind of cleanup is being done in GameMenuController, where `list`, `list2` and `component` become descriptive names. I'll call it `itemObject`, since it covers both item types.

This is a pure rename. The declaration, the two assignments, the null check and the GetComponent call all need updating together, and nothing outside the method refers to this local. No behaviour changes, so no new test is needed. A check that throwing a grenade or mine still spawns the object and throws it toward the viewed ground point is enough to confirm it.